In the generated fiscal file, the type 50 record gives the wrong issuer for an incoming invoice that a supplier issued. It shows "P" (own issue) whenever the period's company is the session's current company. The issuer should come from the invoice itself, so supplier-issued invoices are marked "T" (third party).

Right now `tipoEmi` comes from comparing the session's "EmpresaCorrente" custom value with `periodo.FiltroEmpresa.Codigo`. The result is "P" when they match and "T" otherwise. That comparison is about who is generating the file, not about who issued the invoice. In the usual case the period belongs to the current company, so every invoice gets "P", including ones the supplier issued. The invoice already carries the right fact in `notaE.TipoNfe`. I'll base the flag on that: "T" when `TipoNfe` equals "T", and "P" for any other value, including empty ones. A null `TipoNfe` would throw on `Equals`, so it may need a look. The session lookup is no longer needed here.

A test should build an incoming invoice with `TipoNfe` "T" and CFOP 1101, run `RptGeracaoArquivoSv.Gerar`, and check the type 50 fragment at offset 51: CFOP, then issuer "T", then the base. The existing test that expects "P" for CFOPs 5101 and 5102 should still pass. That is probably because those invoices aren't typed "T", but I should confirm it.